When the AI endpoint sends back a reply whose "choices" list is empty, is not a list, or whose message content is not a plain value, parsing fails with an unrelated indexing or type exception. It should fail with the usual clear "The AI reply holds no message." error, so callers can handle one predictable failure.

ParseCompletion reads the reply with a null-conditional chain, JsonNode.Parse(body)?["choices"]?[0]?["message"]?["content"]?.GetValue<string>(), and throws InvalidDataException only when something along the way is null. The `?.` operators guard against nulls but not against wrong shapes. Indexing an empty JsonArray with [0] throws an out-of-range exception. Indexing a node that is not an array, such as an object, throws a different exception. Calling GetValue on content that is an object or array also throws. So a gateway that answers with `"choices": []` produces a confusing exception instead of the intended message.

I'll match on the shape instead. "choices" has to be a JsonArray with Count > 0, and its first message's content has to be a JsonValue. Anything else goes to the same InvalidDataException. That keeps one failure type and avoids wrapping the chain in a broad try/catch, which would also hide real bugs. InvalidDataException lives in System.IO, so I'll add that using explicitly rather than relying on implicit imports. A test should feed an empty choices array and an object in place of content, and expect InvalidDataException both times.